When a trace line fails partway, the trace-writing code can leave the log file's StreamWriter open. This can hold a handle on the trace file, so later writes from this or another process may fail. The writer must always be released, even on error. The same fix is wanted in the sibling logger classes.

Right now the method opens a StreamWriter on traceFile in append mode. It works out the interval since lastOutput, writes the timestamped line and updates lastOutput. Only then does it call sw.Close(). If WriteLine or anything before Close throws, the catch (Exception) swallows the error and the writer is never closed. It stays open until the finalizer runs, and in the meantime the file handle probably blocks the next append. I'll wrap the writer in a using block so Dispose runs on every path. That is the idiomatic fix and needs less change than adding a finally block with null checks.

I'm keeping the explicit sw.Close() inside the block. It is redundant but harmless. The interval and tabs logic moves inside the using block unchanged. The other logger files have the same pattern and get the same treatment, including the variant that adds the process ID. A test should throw during the write and then confirm the trace file can be opened for writing straight away.